When this skill sound component plays its sound more than once, and the plays overlap in time, cleaning up one target stops the wrong sound. The cleanup always stops the most recently started sound. An earlier sound then keeps playing after its target is gone. Each target's cleanup should stop only the sound that was started for that target.

Right now OnEvent plays the sound at startTime and stores the result in the single field playingSound. It also pushes a Target into targets that records the variation's game object and the anim. In the cleanup loop, any target whose executionId matches esr.ExecutionId and whose cookie matches stops whatever playingSound holds and then nulls the field. If two plays overlap, the second one overwrites playingSound. The first target's cleanup then kills the second sound, and the first sound is never stopped because the field is already null.

I'll keep a per-target map from Target to PlaySoundResult, filled when the target is added. Cleanup looks up that target's own result, stops it, and removes the entry. The playingSound field still has to stay valid in case other code reads it, so I clear it only when it is the same result I just stopped. A test should overlap two plays, clean up the first target, and check that only the first sound stops while the second keeps playing.